The bottom caption shows stale button text: a caption shown with new button text still displays the previous label. Re-showing a caption can also let an earlier caption coroutine keep running and overwrite it. Each caption should show exactly the text and button label passed to Show.

In DialogBox.Show, the caption path sets _captionInstance._label.text to the new text and toggles _captionInstance._button and _buttonPulse based on whether buttonText is empty. It never writes buttonText into _captionInstance._buttonLabel, so the caption button keeps whatever label it had before. I'll assign _buttonLabel.text = buttonText next to the label assignment. When buttonText is empty the button is hidden anyway, so clearing the label there does no harm.

The second problem is coroutines. Show calls _instance.StopAllCoroutines() but not the caption's. The caption runs its own coroutine to fill itself, which is why it has to be active first. A fill or fade left over from an earlier call could therefore keep running against the new text. Stopping _captionInstance's coroutines at the top of Show, next to the _instance call, fixes this. StopAllCoroutines on an inactive object should be harmless, though I still want to check that.

A test should show two captions in a row with different button text and check the label each time. It should also re-show a caption while a fade is running and confirm the old fade stops.